Restoring an NVM backup in the toolbox always says "restored successfully, please power cycle the printer", even when the printer rejects the restore. This can lead users to power cycle on a failed restore. The success message should appear only when the restore actually worked, and a clear failure message should appear otherwise. Separately, the laminator-present state on the advanced settings page does not refresh in the UI when the capabilities are read.

In the restore handler, the file is read to the end and closed, and then `SetNVMXML(filename, ref Comm_Error)` is called. Its result is thrown away, and the information MessageBox is shown every time the call returns without an exception. The comment there admits that `Comm_Error` is not checked. The call returns a value, so I branch on it. When it is true I show the existing success message. When it is false I show "Failed to restore NVM backup file." with the Stop icon. I leave the catch block alone for the exception path. I could also inspect `Comm_Error` for detail, but the return value is the direct success signal. Putting error-code text in the message would need a look at what `Comm_Error` holds.

In the advanced settings setup, `_LaminatorPresent` is assigned from `viewModel_Page.m_Caps.laminatorPresent` through the backing field. That skips any notification, so bindings on `LaminatorPresent` keep a stale value. I raise `OnPropertyChanged("LaminatorPresent")` right after the assignment. A test should pin down two things. First, a false return from `SetNVMXML` produces the failure dialog and not the success dialog. Second, setting up the page with a laminator raises the property change.